The trade window keeps the language it was first built in. The money field's placeholder and the update, accept, confirm and cancel buttons are created once, when the window is constructed. If the player switches language afterwards, a trade that opens later still shows those labels in the old language, while the rest of the interface follows the new setting. These controls should appear in the language that is current when each trade opens. A finished trade should also not leave a stale money amount behind. The admin console has the same problem and should be fixed the same way.

Right now the constructor builds everything in the trade window once. It creates the `money` input with the `ui.trade.money` placeholder, the update button in `edit`, and a row with accept, confirm and cancel. All their texts come from `I18n.T` at that moment and are never read again. `ListGoods` runs when the first `TradeState` of a trade arrives, while `state` is still null, and it rebuilds only the goods fields. So the goods list is fresh on every trade, but the labels on the fixed controls are frozen at construction time.

The cause is that the labels are fetched once and kept. I could keep the controls and update each label in place when the language changes, but I don't want to rely on a language-change hook I haven't checked. Rebuilding at the point where the goods are already rebuilt is simpler. I'll rename `ListGoods` to `Build`, because it now does more. It clears `edit`, recreates the money input with its `OnSubmit(Offer)` and the update button, then clears a container row called `actions` and recreates accept, confirm and cancel inside it. After that it builds the goods list as before. The constructor keeps only the empty `edit` box and the `actions` row. `money`, `accept` and `confirm` can no longer be readonly, because they are reassigned on each build.

Because `money` is a new, empty input on every trade, the `TradeEnded` handler no longer needs to reset `money.Value`. That also leaves no gap: a trade ending before any `TradeState` arrived never reaches `money`, because the handler breaks while `state` is null. I need to check every other use of `money`, `accept` and `confirm`, such as `Offer`, the code reading the amount, and whatever enables the accept and confirm buttons from `state`. Those should only run once a `TradeState` has arrived, which means `Build` has already run. If any refresh path touches them while `state` is null, they could be null there, so that path needs a look.

An edge case is a `TradeState` arriving while a trade is already in progress. `Build` is called only when `state == null`, so anything the player is typing mid-trade is not wiped. Logging out sets `state` to null, so the next trade rebuilds correctly. The callbacks stay the same lambdas calling `Act` and `Offer`, so the behaviour of the buttons does not change.

The admin console gets the same treatment, with one difference. Its header texts and command input move into `Open`. There the typed text should survive, so I carry `line.Value` over to the new input before removing the old one from the hierarchy. Then I re-register `OnSubmit(Submit)` and the `Suggest` value callback. The old input is removed, so its callbacks go with it.

A test should switch the language between two trades and check that the second trade shows the money placeholder and all four buttons in the new language. It should also check that the money field is empty when a new trade starts. A trade that opens, receives several `TradeState` messages and ends should not duplicate controls in `edit` or `actions`. For the console, reopening it after a language switch should show the new header and keep the command text that was typed.